In CustomComboBoxEx, each item carries a type and, in style 2, a path. These stop matching their items once items are removed or inserted. RemoveAt leaves the type and path of the removed item in place. Insert in style 2 does not shift the later entries and can throw at the end of the list. GetItemType can throw when nothing valid is selected. Each item should keep its own type and path, and reading them with no valid selection should return an empty string instead of throwing.

Today the control keeps _ObjectList in step with a real insert and remove, but it treats ItemType and ItemPath differently. RemoveAt never touches them, so every later item reads the type of the item before it. The style 2 branch of Insert copies the tail into a backup array. It overwrites the entry at index and appends the old value at the end. That keeps the count but does not shift the other entries. When index equals Count the backup array is empty and overwriting the entry at index throws. GetItemType guards only the empty-list case, so a SelectedIndex of -1, or one past the end, indexes out of range.

The fix is to use List.Insert on ItemType and ItemPath in the style 2 branch and to remove from them in RemoveAt. The removal needs a bounds check on each list, because in styles other than 2 ItemPath may be shorter. GetItemType and GetItemPath both get range checks on SelectedIndex. The test should remove the selected last item and expect "". It should then remove the first item and expect the next item's type. It should also insert in the middle and at the end of a style 2 control and check that the types and paths shift.